In the person editor, clicking "Choose buddy icon…" does not update the person being edited. The picked icon is not stored for that person and the preview beside the button does not change. Choosing an icon should set it for this person and show it right away.

The button's handler only awaits ChooseBuddyIcon(). It passes nothing about the dialog's state, and nothing it returns is used. That helper probably works against some other context. So the dialog's local buddyId and the buddyPreview border never see the user's choice. The fix has to happen inside the dialog, where buddyId, people and the email and name fields are in scope.

I'll call BuddyPicker instead, passing people, the current buddyId and the email text (defaulting to an empty string when null). It hands back the chosen id. A pattern match on a non-null result means cancelling the picker leaves buddyId and the preview alone. On a real choice, I assign buddyId and rebuild the preview as a BuddyBadge at size 30 with email, name and the new buddyId. That way the preview and the value that gets saved agree.

The email TextChanged handler rebuilds the preview without passing buddyId. I still need to check whether that drops the chosen icon from the preview after the email is edited.

Tests should pin down three things:
- Picking an icon updates buddyId and the preview.
- Cancelling changes neither.
- The chosen id is what gets saved.